The shared UI helper classes are being renamed from the old Melrolia prefix to the product's new name. The project statement report still calls the best-fit helper by its old name. Once that name is gone, the report will not build. It should call the renamed helper and keep the same column-fitting behaviour.

After binding `_dataSource` to `Gc`, the report calls `MelroliaUiPerformanceHelper.SafeBestFitColumns`. It passes the main view cast to a `GridView`, a key string and the value 150. The helper is moving to `DaqiqUiPerformanceHelper` along with the rest of the Melrolia-prefixed types. The same swap is happening in the invoice forms (`IMelroliaGridLayoutOwner`, `MelroliaErrorHandling`) and in the transfers views (`MelroliaUiGuard`). This call site therefore has to follow, or it will reference a type that no longer exists. The only change I need is the class name in the qualified call. The arguments, the call's position right after binding and before `UpdateReportInfo()`, and the empty-result handling all stay as they are.

I am leaving the key string "RptProjectStatement::MelroliaUiPerformanceHelper.SafeBestFitColumns" as it is. It is probably a diagnostic label and may be matched elsewhere, so renaming it belongs in a separate decision. A project-wide search for any remaining Melrolia type references is still needed. A build plus one load of the report should confirm that the columns still best-fit as before.